The Axon window code repeats the same literal values in several places: the number of material/extruder slots, the millimetre–inch conversion factor, the negative sentinel that seeds maximum extents, the Z offset that keeps the G-code preview from clipping, and the version text in the About box. When one of these changes, every copy has to be found and edited by hand, and a missed copy leaves the app out of step with itself. Each value should be defined once so the copies cannot drift apart, while the app behaves as it does now.

Today each place spells the value out. Loops over multiMaterialGeometryModel3D run from 1 (or 0 in the reset path) up to a literal 3. The unit toggle uses 25.4f or its reciprocal. The extent scans start their minima at TD_INFINIT but their maxima at a hard-coded -1e30. The extruder preview is shifted by TranslateTransform3D(0, 0, -1). The About dialog gets the literal "V1.08". None of this is wrong today. The trouble is that the slot count, the conversion factor and the version each live in several spots, and the extent seeds are not symmetric in how they are written.

I'll add named constants: MaxMaterials, MmToInch, GcodeZOffset and Version. I'll also seed the maxima with -TD_INFINIT, which pairs with the minima already in place, and update the comment that describes the seeds. I'm reusing TD_INFINIT rather than adding a second sentinel, since one already exists and the minima depend on it. I still need to check that TD_INFINIT is large enough in magnitude that no real coordinate falls below its negative. The slot loops use a byte counter with <=, so MaxMaterials must stay below 255 or the loop never ends. It must also stay below the array length, or the loops index past the end. The version constant should hold only the number, because the About box adds the "V" itself.

One point needs care. The old code wrote 25.4f into a double, so the factor was the float value widened to double, not exactly 25.4, and 1f / 25.4f was float division. If MmToInch is a double, the scale results shift in the last digits. That is probably an improvement, but a test should allow a tolerance. Tests should also confirm four things: the loops still visit slots 1 to 3, and 0 to 3 in the reset path; the merged extents of several parts still match the per-axis union; the preview offset is unchanged; and the About box still shows V1.08.